The database server address is written straight into this data class. It appears in every default connection string, for both the exam database and the 组卷 database, and in the reachability ping. A site whose server sits somewhere else needs a rebuild.

The address should come from config.ini: section 服务器, key ip for the database server, and section 图片服务器, key ip for the image server. When no value is set, the current addresses should stay in use.

Separately, the paper-management screen needs getDataTable to accept query parameters, so it can filter by subject without pasting values into the SQL text.

Today the literal server address is repeated in several places. It is in the str_sqlcon setter's default when the value is empty, and in the constructor's branch for an empty str_sqlcon. It is also in the "组卷" branch that points at DbZujuansystem, and in the ping check that reports whether the server is reachable. Nothing reads configuration for any of these, so changing servers means editing four places and recompiling. The image server address is probably hard-coded in a similar way in other code, and that still needs a look.

I'll read each address once into a static field, using Class_Function.ReadIniStr with the section and key, through a small helper that returns the fallback when the result is an empty string. That fallback keeps every existing install behaving as it does now. I'll then build the three connection strings by concatenation from that field and pass it to ping.Send. A static value is enough because the address doesn't change while the program runs.

One thing to check is whether ReadIniStr can return null instead of "". The helper only treats "" as unset, so a null would leave the connection string with an empty address, since concatenating a null adds nothing. C# runs static initializers in textual order. The address fields come before anything that reads them, and str_sqlcon has no initializer, so the order is fine.

A new vendor-database class in the same assembly builds its own OleDbConnection from a fresh MyModule's connection string. So I'll expose the instance's M_str_sqlcon as an internal read-only property instead of copying the construction logic. The connection-string logic then stays in one place and follows the configured address.

For getDataTable I'll add a params object[] argument and attach each value to the adapter's SelectCommand as an OleDbParameter. The names are "@0", "@1" and so on, which matches how the new screen writes "科目=@0". OleDb binds parameters by position, so those names are only cosmetic and the order of the values is what counts. Existing one-argument callers still compile and get an empty array, so they add no parameters and behave as before. The null-on-error behaviour stays.

A test should pin down several things. With no config.ini entry, the built connection strings and ping target should equal the previous literal ones. With an entry, all three strings and the ping target should use it. The 组卷 path should still select DbZujuansystem. A parameterised getDataTable call should return only the rows that match the bound value.